The "Playlist (n)" label and the page's playlist-changed notification only refresh on one add path. Clearing the list, adding all media, adding a single item or removing an item leaves the count stale. After "add all" follows a clear, the next single add can also drop a real clip. The label should always show the real number of items, with 0 when only the placeholder remains.

Today `_playListMessage` is built and `_changedPlaylist` is invoked only at the end of one add routine, and the count there is the raw `Options.Count`. Several other paths change the chosen list without either step. The clear routine puts a placeholder in and sets `_firstItemIn = true`. The add-all routine replaces `Options` outright. The single-item add removes the placeholder at index 0. `RemoveMediaItem` may re-insert the placeholder. The add-all path also leaves `_firstItemIn` untouched, so after a clear it stays true even though no placeholder is left. The next single add then removes index 0, which is a real clip. The fix there is to set `_firstItemIn = false` once the list is replaced.

Rather than copy the format string into each path, I'll pull it into one private helper that every mutating path calls. It counts zero when `VideosAdded` is false, because a lone placeholder must not read as "Playlist (1)". This means more change notifications fire. The test that counts them goes from 6 to 7, and any other listeners probably need a look. Tests should cover clear then add-all. They should check that remove-then-add keeps all three clips, and that the message reads 0, 3, 2 and 0 at the right points.